The game test classes (Checkers, Reversi, Hangman, Four in a Row, Boggle) each have private static helpers that drive the forms through the shared test base's reflection helpers. The shared base is becoming instance-based, and the tests for Memory and Simon Says that are about to be written will use it that way too. Every test class should build and run against that base in the same style, without changing what any existing test checks.

In this Checkers test class, At, SetBoard, Mouse, Drag and Status are all private static. They reach the form through Call and Field from TestBase, which only works while those base helpers are static. The same holds for Tap, SetBoard and Status in the Reversi tests, Type and Status in Hangman, Drop, FinishDrop, Status and Play in Four in a Row, and NewGame, At and Word in Boggle. Once the base helpers become instance members, which is probably the plan for TestBase, every one of these static helpers stops compiling. I could pass the test object into each helper, or keep a static layer in the base. Both add noise just to preserve a static modifier that buys nothing, because xUnit creates a fresh instance for each fact anyway. Dropping static from the helpers is the smallest fix, and it matches how I'm writing the new Memory and Simon Says helpers. An instance method can still call static members, so this works whichever way the base ends up.

Data that carries no dependency on the base can stay static, such as Boggle's Rows array, since it never calls into TestBase. Missing in the Hangman tests doesn't touch the base either. I make it an instance method too, only for consistency. Nothing behavioural changes, so the check is simply that the whole test project builds and that every existing fact passes exactly as before, with the same boards, drags and status-label expectations.